The hat item code tests its runaway and tired states against bare numbers (1 and 2) in both the twitch animation and the scan text. That is hard to read and will silently break if the flag values are ever renumbered. These checks should use the project's named item flags, with the twitching, rest-pose and scan-note behaviour unchanged.

Right now the update path checks `(Flags & 1) != 0` to decide whether a hat twitches, and `(Flags & 2) == 0` to pick the fast "alert" rate over the slower one. The scan-node setup repeats both literals to append either the "twitching?" or the "panting" note. So the meaning of each bit lives only in my head and in comments. The project already seems to have named item flags, and Flags probably already has that type, since nothing else needs to change for the comparisons to compile. That still needs a look. I'm going to swap the literals for `ItemFlags.Runaway` and `ItemFlags.Tired` in place rather than add helper properties or new constants. The uses are few, and a direct named mask keeps the expressions recognisable.

The key point is that behaviour must not change. I need to confirm that Runaway really is 1 and Tired really is 2. If they differ, this would quietly change which hats twitch. The held and `hasBeenHeld` rest-pose logic and the phase offset from `NetworkObjectId` stay as they are. A test should pin four cases: a runaway, non-tired hat gets the alert rate and the "twitching?" note; a tired one gets the slow rate and the "panting" note; a hat without the runaway flag neither moves nor gets an extra line; and a hat that has ever been held stays in its rest pose.